The namespace that holds search-and-replace and the shared BinarySearchCompare helpers has an unreadable name, so every caller across code completion, folding, comments and editor views refers to it opaquely. It should carry a meaningful name describing what it contains, making call sites understandable.

Right now FindDeclarationAtPosition reaches the binary search helper through PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH.BinarySearchCompare, passing the system declaration and the line, and getting first and last indices back, with -1 for first meaning no declaration covers the line. The namespace it lives in holds the project's search-and-replace code, including SearchBar, so I am renaming it to SearchAndReplace. The block-scoped namespace declaration alone does not update callers, because every use is fully qualified. So this call, and the matching ones in code completion, compile results, comment lookup, folding, text editing and row mapping, each need the new prefix.

I am keeping the fully qualified style rather than adding using directives. That keeps each edit a plain name swap with nothing else in the files touched. The method names and arguments stay the same, so behaviour should not change. The check I need is that the project builds with no reference to the old namespace left. That includes return types such as the SearchBar accessor in WorkspaceCore. Beyond that, existing lookup behaviour, such as the -1 result here, should still pass unchanged.